Showing a virtual base code throws a null reference exception when no code class is selected. This happens with catalogues that list no classes. In that case the dialog should still open and simply show an empty caption for the virtual base code, not crash.

When the caption title is built, a non-virtual base code takes its text from its own ChildCaption, or from Item if that is empty. A virtual base code reads ChildCaption and Item from m_codeClass instead. The comment there assumes m_codeClass is always set when a virtual base code is shown. That assumption fails for catalogues without listed classes: m_codeClass is null, and dereferencing it throws. The simplest fix is to turn the else into an else-if that checks m_codeClass for null. titel then keeps its initial empty string, and the rest of the method, including the extensions handling, runs unchanged.

I could also fall back to fromBaseCode's own caption. But the code already treats a virtual base code's caption as belonging to the class, and an empty title is the honest result when there is no class. Probably worth a look: whether other uses of m_codeClass in this class have the same null assumption. A test should show a virtual base code with m_codeClass null and assert that there is no exception and the title is empty, apart from whatever extensions add. It should also confirm the existing caption still appears when a class is set.